Under Mono, the article and list screens still have two grid faults. Pressing Tab, an arrow, Page Up/Down, Home or End in an empty read-only grid throws IndexOutOfRange, and the whole program exits. These grids include the empty price level, barcode mask, client, article and pack lists. Also, once a new article's first pack appears in its grid, the grid ignores every later move, so a second pack cannot be chosen by moving to its row. Tab should move the focus on, the other keys should do nothing harmlessly, and the pack grid should follow moves again.

This table style already works around several Mono DataGrid faults. It lends an empty list for Leave when the grid has none. It refreshes the list once the first row is added to an empty one that allows no new rows, through the `firstRowAdded` handler on the watched table. It defers telling the list until the grid has bound it, and it reads `in_setdatasource` by reflection to know when binding is in progress. Two cases are still open. First, keyboard navigation in an empty grid crashes. Second, the first-row case shows the row but leaves the grid unable to move afterwards.

For the keys, Mono's DataGrid moves its current cell on Tab and on the paging, Home/End and arrow keys. In a grid with no rows that move ends in EnsureCellVisibility with an IndexOutOfRange, and the exception ends the program. I can intercept keys before the grid sees them through PreviewKeyDown. If the grid is read-only and its list is empty, I mark Tab and the range from Keys.PageUp to Keys.Down as input keys. That range covers PageUp, PageDown, End, Home and the four arrows. As input keys they skip the dialog-key path where the grid does its move, and the grid leaves them alone as ordinary input. Tab then no longer moves the focus, so I call the form's SelectNextControl myself, forward or backward depending on Shift. I do this only when FindForm returns a form. I count the list as empty when DataSource or BindingContext is null, or when the binding manager for DataSource and DataMember has a Count of zero. I keep this to read-only grids, the ones the empty-list screens use. Editable grids are not touched by this handler. The handler has to be attached and detached in the DataGrid setter next to the existing Leave, ReadOnlyChanged and BindingContextChanged handlers, so a style moved between grids leaves nothing behind.

For the pack grid, when the first row lands in an empty list Mono's grid is already "setting" its current cell. The move fails inside, and the grid's `setting_current_cell` flag stays true. With that flag still set, the grid treats every later CurrentCell assignment as reentrant and drops it. That is why a second pack can't be reached. Before the Refresh in `firstRowAdded`, I clear the flag by reflection so that the grid is free again. I fetch the field the same way as `in_setdatasource` and `list_manager`, and guard it with a null check, so a runtime without that field simply skips the reset. The class summary needs a sentence saying the grid is let go of that move, and the new handler gets its own summary explaining the crash and what it does instead.

I considered catching the exception or overriding the grid's key processing. But this class is a table style, not a grid subclass. The grids are ordinary DataGrids created by the forms, so an event on the grid it is attached to is the only place I can reach. Resetting the flag is intrusive, but it is the same reflection pattern the class already relies on.

Edge cases: Shift+Tab has to go backward. A grid whose list later gains rows must get its keys back, which it does because the emptiness check runs on every key press. A grid that is not on a form gets no focus move, but its Tab is still swallowed rather than crashing.

The tests should pin both cases down. In the empty-lists test, each grid should receive a Tab keydown handed through PreProcessControlMessage while it has focus, with no error. In the new-article test, adding a second pack and setting CurrentCell to row 1 should leave CurrentRowIndex at 1.